The lobby options test sets the master and SFX volume by writing to each slider's component directly, which skips how a player actually changes volume. I want the test to click each slider and nudge it with the arrow keys, and I want the screen readout to show where each slider stands, so the test checks the real input path.

Right now the test opens the option popup with a click, then uses GameObject.Find to write sliderValue 0.25 and 0.5 onto the UISlider components. It quits, restarts against the same prefs file, and checks that GetVolumeInfo returns those values. Saving and reloading get covered, but selecting a slider and stepping it with keys never runs. Program.Show lists only visible UILabel texts, so a scripted session has no way to see slider positions at all.

I'll have the test click the MasterVolume slider and press LeftArrow twice, then click the SFXVolume slider and press LeftArrow once. After the restart it should expect 0.75 for master and 0.625 for SFX. Those numbers depend on the default volumes and the key step size, so I need to confirm both before fixing the expected values. The harness's key command probably needs to reach the slider the last click selected, and that needs a look.

Show should walk the enabled MonoBehaviours on active objects. It prints labels whose text is not the empty string, though unlike today it no longer skips labels whose text is null. Each slider prints as its parent's name, then the slider's name, then a rounded percentage, because every slider is named "Slider" and only the parent tells them apart.

Driving the popup also sends messages that RH_SendMassageReceiver doesn't handle yet, so it needs empty handlers for those. The Debug.Log calls in the social ReportScore and ReportProgress callbacks add output noise and can go.